When a student takes a diagnostic and answers a fill-in item with text that matches none of the listed answers, the answer should count against the item's "all other incorrects" element. That means a row in DiagnosticResults that names that element and carries the weight the author gave it toward the diagnosis. Today that row is stored with the wrong identifying value, so the weight does not land where the author intended and diagnosis tallies come out wrong. I want unmatched fill-in answers recorded correctly, and a regression test that covers this path.

In the fill-in checking branch, when the loop reaches the element just after the default-incorrect position, the code takes the shuffled position and feedback for that element. It then passes iWeightX into recordWeightInDiagnosticResultsTable. Right now iWeightX is set to iCommand, which is whatever command value the surrounding loop is handling at that moment. It is probably not the fill-in check code that the rest of the fill-in handling uses. The weight row therefore ends up under the wrong parameter identifier, and anything that sums results for the fill-in's catch-all element misses it.

The fix is to pass the fill-in check constant, CHECK_FILLIN, instead of iCommand. The matched-answer paths most likely already record under that same code. I don't want to rework how the loop carries iCommand. Other element types may depend on it, and this is the only place where the catch-all case reads it. I still need to check that CHECK_FILLIN is the value the specific-answer fill-in path records, so that both kinds of rows read the same way downstream.

The test's seed data needs a fill-in item. I'll add a pool "I10 Fill" with a prompt, "Paris" as the right answer and an "Other" element as the third element. Then I'll insert a diagnostic element at position 4 that gives weight 2 toward diagnosis 0 and points at element 3. The seed guard checks for "I10 MC", so I'll create the new pool before that one, which keeps the guard meaningful on reruns.

The test builds a diagnostic module over "I10 Fill", begins it, asks the next item and answers "Rome". "Rome" matches nothing, so it falls through to the catch-all. The test then reads DiagnosticResults for that module as ParameterID, ParameterPosition and Weight, and expects "14|3|2". That pins the element type id, the element position 3 and the authored weight 2. Because Scalar returns a single value, the assertion also makes sure a wrong parameter id is no longer what gets stored for this answer. A matching answer is out of scope here.